The entity layer no longer builds: several explicit interface members on the definition entities, such as `IObjectDef.GeoObjectDefs` and `IObjectDef.AttributeMembers`, return lists typed by the concrete entity, not by the interface their signatures declare. These need to compile again, with the same contents and the same copy semantics.

Today `IObjectDef.GeoObjectDefs` projects `GeoObjectRules` to `gor.GeoObjectDef`, applies `Distinct` and calls `ToList`. That gives a `List` of the concrete geometry entity, which cannot convert to `IList<IGeoObjectDef>`, because `IList<T>` is not covariant. `AttributeMembers.Select(am => am).ToList()` fails the same way for `IList<IAttributeMember>`. The same pattern appears in the other entities: `SymbolDefs`, `ObjectDefs`, `GeoObjects` and `ClassDefs`. The fix is to make the element type the interface before `ToList`. Where the code is an identity `Select`, I use `Cast<T>()`, except in `GeoObjects`, where I put the cast inside the lambda. Where the lambda navigates a rule, I put an explicit cast inside it. Both keep returning a fresh list, so callers who add to the result still do not touch the backing collection.

One subtlety is that `Distinct` will compare through the interface type. It then uses the default comparer for `IGeoObjectDef`, which goes through `Equals(object)`. The geometry entity's equality comparison probably is such an override, but that needs a look. If it is only `IEquatable` on the concrete type, duplicate removal would change. In the same build fix, the callers of `ListSubClassDefs` and `ListGeoRels` have to pass the new argument; I pass `null` for "all". A test should check that `GeoObjectDefs` collapses rules that point to the same geometry definition. It should also check that adding to `AttributeMembers` leaves the entity's own list unchanged.